After the MudBlazor upgrade, the portal client pages no longer compile because they still read text and primary colours from the theme's old single palette. The Payments page, along with Accounts and the label pages, needs to build again and keep showing its secondary-text labels in the same light-theme colour as before, so that users see no visual change.

On the Payments page, two bold AlsalioText labels inside the padded flex div get their ThemeColor from Theme?.Palette.TextSecondary. The newer MudBlazor probably splits the theme palette into separate light and dark palettes, so that member no longer resolves and the page stops compiling. I will point both labels at the light palette's TextSecondary. That is the palette the app has always rendered with, so the colour stays the same. Choosing between light and dark based on a dark-mode flag could be done later, but nothing on this page tracks that state, so it would be a feature rather than a fix. I keep the null-conditional on Theme so that a missing cascaded theme still passes null, as it does today.

The same upgrade touches other files. Accounts needs the same palette swap and needs MudChip<string> for its label chips. NewLabel reads Primary from the light palette, uses generic chips, and fully qualifies ComponentBase. The file-download request fully qualifies MudBlazor.DateRange. A test should check that Payments renders both labels with the light palette's TextSecondary colour.